Right after startup, a request can read the shared default property collection while another request is still building it. It then gets a list with some or all properties missing. Every request should see either no collection yet or a complete one, never a half-filled one.

Today the getter for the default properties checks whether `_defaultProperties` is null. If it is, it assigns a new empty `PropertyCollection` to the static field and then adds the AD and SP properties one by one. The field becomes non-null before the adds run. A second request arriving during that window skips the null check and gets back a partly filled collection. I want to build the collection in a local variable first and publish it only once it is full. I also want to mark the field `volatile` so the reference is not seen before the writes that filled the collection.

I am not adding a lock. Two requests may still both build a collection, and the last one assigned wins. That is acceptable because both are built the same way. Still, a caller may have made changes to the instance it got, as the existing comment about a shared mutable instance warns. That comment needs updating. The same pattern exists in the HarePoint namespace and gets the same treatment. A test should read the collection concurrently and check that it always has the full count.